Saving the variable tree grid (checked state and order) fails or writes wrong data when the "checked" cell holds text rather than a bare number, for example an empty value or a word. The save should store whatever the grid shows for every row.

The save loop walks every row of uwg1 and builds an update on object_var_tree for each one. The "checked" cell text goes into the statement as-is, with no quotes. If the cell is empty, the statement ends up with "checked=," and will not parse. If the cell holds a word such as a boolean label, the database probably reads it as an identifier. Either way the statement fails or misbehaves. The "name" value in the same statement is already handled correctly: it is run through ToSqlText and wrapped in single quotes.

I'll treat "checked" the same way, quoting it and passing it through ToSqlText so embedded quotes are escaped. I'm not reaching for ToSqlNumber, because the cell may not be numeric. The column type of object_var_tree.checked still needs a look. If it is numeric, the database has to accept the quoted numeral, which many do by implicit conversion. A test should save rows whose checked cell is empty, a numeral, and text with an apostrophe, and confirm each update runs and stores the value.